When I'm away, the automatic reply sent to a buddy shows "%n", "%d" and "%t" literally instead of the buddy's name, the date and the time. This happens when the away message was typed in the away window. Buddies should get the message with those variables filled in.

Right now the auto-reply task expands the variables first and strips the HTML second. It calls AwayMessageForm.ProcessAwayMessageVariables on the raw awayMessage and only then calls StripHtmlTags. The away window writes a FONT element around each character, so in the HTML, "%n" is split by tags. Variable expansion never sees the contiguous token, and the stripped text that gets sent keeps "%n". The fix is to swap the order: strip the tags first, then expand for `from`. The plain text has the tokens joined back together. A side effect is that any angle brackets in an expanded value can no longer be stripped away, which is what we want for a buddy name. I'll leave a comment in the code explaining why the order matters.

The away notification has the same bug with GetPlainTextFromHtml, so it needs the same reordering. The tests currently pass hand-written HTML with "%n" intact, and that hides the problem. They should build the HTML through an AwayMessageForm, so they get real per-character markup. Then they should check that both the notification and the reply the buddy receives contain the expanded name, time, and so on.